The BL07 form's code reaches into the cmbPA_* control arrays and into OptAffAtt through names it never declares: the bolt-group anchor index and this form's options slot. The form should build, and those indexes must stay in step with the plate ends and VerifAuto.

In the cmbPA_* control arrays, indexes 0 to 3 hold the plate ends that Get_Val_PLA fills, and the two ends of the selected bolt group come right after them. This form's own options belong in slot 7 of OptAffAtt, the bolted beam-to-beam joint, as in VerifAuto. The form's code probably refers to these positions by name already, so I need to define those names inside BL07.

I am choosing two small private enums, e_PA and e_OptAff_Att, each with a single member BOU, instead of loose constants. The enum form gives the qualified usage e_PA.BOU and e_OptAff_Att.BOU, which keeps the two different meanings of BOU apart. The enums stay private because nothing outside the form needs them.

Setting e_PA.BOU to 4 means BOU + 1 is 5. I still need to check that every cmbPA_* array really goes up to index 5. I also need to confirm that VerifAuto uses slot 7 for this joint. A test should check that selecting a bolt group writes to anchors 4 and 5, leaves 0 to 3 untouched, and saves its options in OptAffAtt(7).